The race test that checks the wheel collider turns with the steering reads the collider's yaw through a convenience accessor rather than the collider's own local rotation. The assertion should read the yaw from the local rotation itself, so it depends only on core transform behaviour.

The test drives the buggy with full throttle and steering for 60 frames. It then compares `wheel.car.CurrentSteerAngle` with the y component of `localEulerAngles` on the "Collider From File" object, to one decimal place. That check leans on `localEulerAngles`, a shortcut that the test host may not implement the same way as `localRotation`. The companion tests I'm writing also stick to core calls: `Host.Find` plus explicit parent checks, `rotation.eulerAngles`. So I would rather this assertion rest on the quaternion the steering code actually sets.

Reading `localRotation.eulerAngles.y` gives the same number in real Unity. The intent stays the same: the collider's local yaw matches the current steer angle. The tolerance stays at one decimal place. A possible issue is wrap-around: a negative steer angle would come back near 360. The test only steers one way, so I leave that alone. No other assertion in this test needs to change.